SmartFox session creation sends no stats. The J78 test now waits for a ZTrack "sfx_session" counter (kingdom "success", phylum "cold_start") after a guest login, and nothing emits it today. Each session's stages need timing and reporting, starting with the first session the router creates.

PokerRouter.CreateSmartfoxSession sets hasCreatedSession and raises SmartfoxSessionSourceChanged with the source and the seconds since pause. Nothing listens in a way that times the session's stages or reports its outcome, so no sfx_session counter ever reaches ZTrack. A tracker type in the StatTracking namespace can time each stage from the session events once its listeners are registered. The open question is when to register them.

Registering in the constructor would be simplest. Instead I create the tracker lazily on the first CreateSmartfoxSession call, before the source-changed event fires, so the tracker sees the session's stages from the start. A null check keeps it to a single instance with a single registration. That matters because reconnects after a pause call this method again, and listeners registered twice would double-count. The test should pin down that the cold-start success counter arrives after guest login. I should also check that the tracker behaves correctly across later non-cold-start sessions.